The inventory audit area of the mobile app handles raw-material audits, but casing audits and finished-goods audits can't be reached. Their screens exist only as placeholders in the app's view wiring. Users need to be able to run a casing or finished-goods audit of the shop, or of a customer's tires held at the shop. That means scanning items, reviewing scanned against on-hand quantities, opening details, importing scan files for finished goods, and resolving duplicate barcodes. This matters because physical counts of casings and finished tires are a routine part of stock control.

In the view module, the casing and finished-goods audit screens are not live. Their namespace usings, their transient DI registrations, and their navigation-service view-model-to-view mappings are all commented out with "joins in issue 16". Only the raw-materials audit views, InventoryReviewView, ReviewFilterSortOptionsView and InventoryDetailView are registered. Any PushAsync to one of these view models would find no mapping, and the container could not build the views.

The view models now exist. CasingSummaryListViewModel and FinishedGoodsListViewModel both derive from a shared TireAuditListViewModel. CasingInventoryReviewViewModel derives from TireAuditReviewViewModel. The list and review view models push to CasingInventoryDetailViewModel, FinishedGoodsReviewViewModel, FinishedGoodsImportViewModel and, through DuplicatesParameter, to the duplicate-barcode screen. So the missing piece here is wiring. The two InventoryAudit.Casings and InventoryAudit.FinishedGoods view namespaces need to come in. Each of the eight views needs AddTransient paired with its view model, and each view model needs Register to its view in the navigation service.

I am enabling the commented lines as they stand rather than reshaping the module. Issues 12, 13 and 14 follow the same placeholder pattern, and this keeps that pattern readable. Transient lifetime matches every other audit page. Each push needs a fresh view model, because OnNavigatingTo calls Open with the site, snapshot and snapshot type from the parameter. I am leaving the issue 13, 12 and 14 placeholders (Delivery, LoadTruck, MoveCasings) commented. Their view models don't belong to this work, and enabling them would break the build.

There is a pairing detail to watch. The order of the Register calls differs from the AddTransient calls: casings come first in the navigation block, finished goods first in DI. That is harmless, but each generic pair has to match exactly. For example, FinishedGoodsImportViewModel must go with FinishedGoodsImportView, and DuplicateBarcodeViewModel with DuplicateBarcodeView. DuplicateBarcodeView is probably shared by both audit types, since both DuplicatesParameter overrides fill the same parameter type. I am registering it once, and I still need to check which namespace it lives in so the usings resolve. The parameter records also matter. CasingSummaryListViewModel casts its argument to CasingInventoryReviewViewModelParameters, and the finished-goods list casts to FinishedGoodsReviewViewModelParameters. Whatever starts an audit, probably the audit start or snapshot selection flow, must pass the matching type, or the cast throws at navigation time.

Other pieces still need a look. The XAML views and code-behind for all eight pages must exist under those namespaces. The view model registrations in the Mvvm layer need checking. The message keys these pages use need entries in localization, including InvalidCasingForFinishedGoodsAudit, InvalidCasingStatus, ImportInventoryData and NotScannedCasingsWillBeArchived. The entry point from the audit menu or the snapshot list needs to route casing and finished-goods snapshot types to the new list view models instead of hiding them.

For tests, I want a check that builds the service provider and resolves each of the eight views and view models. Alongside it, a navigation-registry test should assert that every audit view model maps to its intended view type. That catches a swapped pair, and it catches any view model reached by PushAsync that has no registration. View-model tests should cover OnNavigatingTo with the correct parameter type, and the finished-goods page option that routes ImportInventoryData to the import screen.